The normal invoice analysis on the controller has no tests that check what it writes back to the monthly reading. We want coverage for the test unit (zone 71, book 001, account 0001). A reading above the minimum should bill exactly the measured consumption. A single-phase reading below the minimum should still record its real consumption but bill the single-phase minimum. This guards billing amounts against regressions.

The existing tests in this class cover Pix and hybrid boleto generation for unit 710001 through the controller and repositorioBase. Nothing exercises AnalizarFaturaNormal, yet that method fills `consumo` and `consumofat` in `leitmensal`, and those two columns decide what the customer pays. I want a small private helper that does three things. It sets `leit_atual` for unit 710001 and clears both consumption columns so no stale value can pass for a computed one. It runs AnalizarFaturaNormal for zone "71", book "001", account "0001" inside a Caixas scope, asserting the call returns true and no message boxes were raised. It then reads the two columns back.

Two facts build on that helper. With a reading of 1150, consumption and billed consumption should both be 150. With 1010, consumption is 10 but billed consumption should be 30. These figures imply that the fixture's previous reading is 1000 and that the unit is single-phase with a minimum of 30. I still need to check that against the seed data. The values are compared as decimals, which probably matches the column type. No production code changes.